The mode selection screen's GUI drawing code wraps every coordinate and size in `checked(...)`, even plain constants like 150 or 30. This makes `OnGUI` in `SelectMode` hard to read and tedious to adjust, and the same noise appears in the car, track, paint and race-timing scripts. I'd like these expressions to read as ordinary arithmetic. Every label, field, box and button must stay exactly where it is today: the same offsets from the screen centre and bottom edge, the same sizes, and the same text and styles.

Right now `OnGUI` builds every `Rect` from four int expressions, and each one is wrapped in `checked(...)`. That covers the player name label and text field, the points box, the "Select Mode" label, the "Instant Race" button, the bracketed mode and demo labels, the continue button, the loading label, the progress box and the "Player name needed" box. Half of those wrapped values are bare literals such as 150, 60, 400 or 30. `checked` does nothing to a constant. The rest are small offsets from `Screen.width / 2`, `Screen.height / 2` or `Screen.height`, such as -160, +10, -200 or -50. There is also the odd `checked((Screen.height / 2))` with its doubled parentheses.

The wrapper is there to throw an `OverflowException` when int arithmetic overflows. Subtracting or adding a few hundred to half the screen size cannot come anywhere near the int range for any real display. So dropping it changes nothing at runtime for these coordinates. It only removes clutter that makes the layout numbers hard to scan and edit. One thing still needs a look: the project's compiler overflow setting. If arithmetic is checked by default, removing the keyword changes nothing at all. If it is not, the only difference is wraparound instead of an exception at impossible values.

I want to keep the expressions as ints and let them convert to float when they reach `Rect`. I don't want to rewrite them as float literals, the way `PaintScript` already uses `90f` or `300f`. The reason is that `Screen.width / 2` is integer division. On an odd width it truncates, and switching to floats would shift every element by half a pixel. Wrapping the whole method in an `unchecked` block would also remove the overflow checks, but it would add another layer instead of simplifying. Plain expressions are the clearest option.

Nothing else in the method should move. The comments about the 10-character name cap and the 30-pixel-higher demo label should still be true. So should the broadcast before the name check and the whole-percent progress display. The `RuntimeServices` coercion and `UnityRuntimeServices.Invoke` call for the points box stay as they are. They are odd, but they are outside this cleanup. The demo label's y of `Screen.height / 2 + 40` against the bracketed label's `+ 70` keeps its 30-pixel gap.

The same cleanup belongs in the other scripts that use this pattern. `SelectCar` and `SelectTrack` draw the same continue, loading and progress rects. `PaintScript` has a `checked` around an entire `Rect`. `ControlTiempo` and `PaintScript` write loop counters as `i = checked(i + 1)`, which become `i++`. `ControlTiempo` also has `checked((int)(Time.time + 3f))`. That one is a float-to-int cast, so there the unchecked form differs only for values far outside the int range. Time values won't reach that. Other files probably carry the same pattern and should get the same treatment.

A test should pin the computed rects for a few screen sizes, including an odd width and height. For example, the "Player Name" label should sit at x = width/2 − 160 using truncating division. The continue button should sit 50 pixels above the bottom edge, the progress box 30 above it, and the noname box 100 above it. Showing these values are unchanged before and after confirms the layout is preserved. It also shows the removal of `checked` is purely cosmetic.